The scenery object classes that build VOR/ILS navaid records are full of redundant noise: loop variables declared once at the top of a method and then reassigned inside each loop from an already-typed element, casts of `this` to `SceneryBase`, and a cast to `int` on a length argument that doesn't need it. This makes `Code` and the parsing routines harder to read and review, and the same habit shows up in sibling object classes. I'd like these spots tidied so each loop variable lives only inside its loop and pointless casts are gone. The generated XML and parsed data must stay exactly the same.

In `Code`, a `SceneryBase item` is declared before the ILS/VOR branch. Each of the two `foreach (SceneryBase s in items)` loops then does `item = (SceneryBase)s` and calls `item.Code(compileVersion, fileType)` for inclusion. The cast is a no-op because `s` is already typed as `SceneryBase`, and the outer variable only exists to carry that copy. Elsewhere, the name sub-record (`case 0x0019`) passes `(int)(subSize - 6)` to `BitConverter.ToString`, and the child-element switch passes `(SceneryBase)this` to `SceneryFile.ObjectFactory.New`. That cast is only an upcast if this class derives from `SceneryBase`, which its overriding `Code` suggests.

I'll declare the loop variable directly as `foreach (SceneryBase item in items)` and drop the outer declaration and the reassignment. I could keep the outer variable and just drop the cast, but that leaves a method-wide variable with no reason to exist. Scoping it to the loop also makes it clear that nothing reads `item` after the loops. I still need to confirm that before removing the declaration, and as far as I can tell both branches use it only inside their loops. The `foreach` keeps its explicit element type, so any conversion from a non-generic `items` still happens as before. Dropping `(SceneryBase)` on `this` doesn't change which `New` overload is picked, since `this` converts implicitly.

The `(int)` removal is safe only if `subSize - 6` is already an `int`. `subSize` is probably an `int`, given that `pointer += subSize - 6` compiles against the same value. If it were unsigned or long, removing the cast would break overload resolution, so I'll check its declaration. The behaviour for odd sizes, such as a name sub-record shorter than six bytes, is left untouched.

The same loop pattern appears in another scenery object's `Code`, in its three passes over `items` (BiasXYZ first, then other items except AttachedObject, then AttachedObject). There I'll rename the loop variable to `thisItem` and drop its outer declaration and cast. The ordering of those passes must not change. For tests, I'd pin down that the XML for an ILS and a VOR with DME, GlideSlope and VisualModel children is identical before and after, and that a parsed name sub-record still gives the same `vorName`.